The UI-thread marshalling delegates in this form are misspelled: AlarmSetting_Enable_Involk, DispMonthCalendar_Month_Involk, DisplayTable_Involk and LoadXML2Schedule_Involk. They sit next to a correctly spelled ControlUsed_Invoke, so the naming is inconsistent and hard to search for. The same misspelling runs through other forms in the NVRClient namespace. Every one of these delegates should use the "_Invoke" suffix, so the pattern reads the same way everywhere and nobody copies the typo into new code. Behaviour must not change. The rename is cosmetic and private to each form.

Right now each of these methods checks base.InvokeRequired. If a call comes from off the UI thread, the method builds a delegate that points back to itself and passes it to base.Invoke with its arguments in an object array. That is how DispMonthCalendar_Month, DisplayTable, LoadXML2Schedule and AlarmSetting_Enable run their updates on the UI thread. The delegates are private and declared together near the end of the class, under a summary comment about marshalling calls onto the UI thread. Four of them end in "_Involk". ControlUsed_Invoke, just beside them, is spelled correctly. The mismatch is only a typo, but it makes a grep for "_Invoke" miss these delegates.

The fix is a plain rename of each delegate type, plus its two uses at the construction site: the type of the local variable and the new expression. I am not merging them into one shared delegate or switching to lambdas with Action, even though both might be tidier. That would change the shape of code that works now, and a spelling fix should not do that. The signatures stay as they are (bool; int, int; string[]; string), so the method group conversions still resolve and the Invoke calls still pass the same argument arrays. The delegates are private nested types. Because of that, nothing outside this class can refer to them, and the rename cannot break other files. I still have to make sure no "_Involk" reference is left in this class, or it will not compile.

The same cleanup covers the other forms in the namespace, such as LoadXML2Main, Ctrl, ShowFindCamera, and the user-list and tree delegates. One of those gets a better name as well: comboBoxUserGroup_Involk becomes LoadXML2UserGroup_Invoke, matching the method it wraps. No new test is needed. A clean build, with no "_Involk" left in the project, is the check.